Old popup military exercise results are only partly migrated. The top-level totals are converted, but each target entry in TargetSpecificResultData keeps its single Total and TotalString and never gets the Totals and TotalStrings lists. Migrated per-target data should match the current layout, just as the top level does.

Inside the loop over resultData["TargetSpecificResultData"], the migration takes item.ToObject<JObject>(). That returns a separate copy, so every edit made to target goes nowhere and resultData stays untouched. The existing comment even says so. On top of that, the cleanup removes "TotalStrings", the key it has just added, instead of the old "TotalString". So even if the writes reached resultData, each target would end up with Totals and the old TotalString, but no TotalStrings.

I plan to cast item to JObject and change it in place, because that is the node that actually lives in resultData. I also need to remove "TotalString". Changing properties of a child object does not change the Children() sequence I am looping over, so editing in place during the loop should be fine. The cast does assume every entry is an object, which the old format probably guarantees.

A test should feed in a 3.1.0 popup result with two targets. It should check that each target has Totals and TotalStrings as lists and that TotalString reads back as null. It should also check that a 3.2.0 result keeps its per-target TotalString.